Several of our UI and service integration tests check things that are not what the test is about. The registration flow rechecks a username format message. The offline buffer test asserts that OfflineManager is a singleton. The store test pins a hard-coded price for one tier. The error test signs in again after the backend goes down. These side checks make the tests brittle and slow, and they break for reasons unrelated to their subject. Each test should cover only its own scenario, and its summary should describe exactly what it checks.

Right now the registration UI test does more than its name suggests. After checking the empty-field highlights, it submits "no spaces allowed" and asserts the exact text "Username must be 4 to 20 letters, digits or underscores". Only then does it register a real name and wait for LandingScreen. The offline test fetches OfflineManager.Instance and then asserts that a second fetch returns the same object before loading the buffer. The store test confirms the catalog's price tiers (3, 2), then asserts that PriceTier.FromInt(4) maps "usd" to 9.99f. ErrorsAndToken takes the backend down and first asserts that SignIn gives ERROR_NO_CONN before it checks the Register form path.

Each of these is a stray check inside a flow test. A validation message, a singleton's identity and a fixed price for one tier are facts about other units. When that copy or pricing data changes, the store or registration flow test fails even though the flow still works. Rather than keep them and update the expected values, I am dropping them from these flows. Validation text and price tables probably have, or should have, their own focused tests, and I still need to check where that coverage lives. The extra SignIn while the backend is down adds another round trip but no new coverage of the screens' branching. The Register call already shows the no-connection shape: status ERROR_NO_CONN with zero field errors.

With that SignIn gone, the summary of ErrorsAndToken is wrong. It says no connection means "status -2 in either", and only the form path remains, so it should now say status -2 with no field errors. The flow also depends on something implicit. The failed SignIn with the wrong password is what leaves the following PaypalPurchase call unauthenticated, so it gets a 401 "Authentication required". I will note beside that call that it also drops the token the registration handed out, so nobody reorders it by accident.

What must stay pinned: the 401 "Incorrect password" pair, the 401 on the purchase with a null result, the per-field form errors, and the no-connection FormError with an empty errors map. A gameplay test in another file is being folded into its neighbour the same way, so this is a wider trim of the suite.